Running the installer with a folder that ends in a path separator, such as /dir="C:\Apps\Neuro\" or a drive root like C:\, should install into that folder like any other. Today the trailing separator seems to break the check that keeps archive entries inside the folder.

Before extraction, the installer builds directoryPrefix by taking Path.GetFullPath(installDirectory) and always adding Path.DirectorySeparatorChar. The comment explains why: the trailing separator makes the prefix check exact, so "C:\Neuro2\x" does not count as inside "C:\Neuro". But GetFullPath keeps a trailing separator that is already there, and a drive root always has one. So "C:\Apps\Neuro\" becomes "C:\Apps\Neuro\\" and "C:\" becomes "C:\\". The entry paths probably never start with such a doubled prefix, so every entry would fail the check and the install would stop.

I will trim any trailing DirectorySeparatorChar from the full path first, then add exactly one. I prefer this over adding the separator only when it is missing, because the result is the same single-separator prefix in every case. A root still works: "C:\" trims to "C:" and gets its separator back. I will extend the comment to cover this case. The installer test should pin it down: a quiet, no-register run with /dir set to a folder ending in a separator exits with code 0 and leaves "Neuro Desktop.exe" in that folder.